The file info panel in the action editor is broken. It has no constructor that builds its designer controls, so the combo boxes and tag list it reads from are never set up. The code that writes the action text also refers to section markers the class does not have. Even where those markers exist, the text does not follow the keyed section layout that SetAction reads back. The panel needs to build its controls when created and write the code, area, position, directory, tag, separator and optional date format in a form that SetAction can read back.

The panel has no constructor, so nothing calls InitializeComponent. Controls such as cboUseFileInfoArea, cboUseFileInfoDirectories, lstUseFileInfoTags and cboUseFileInfoDatesFormat stay unbuilt. The method that builds the action string appends the hyphen marker, the area text from BuildAreaText and startingPositionCode. It then wraps the directory in START_SECTION_SEPERATOR_COLON and the tag in START_SECTION_SEPERATOR_EQUALS. When the date format box is visible, it wraps the format in the colon marker as well. The class does not declare those markers, and the layout also does not match the keyed sections that SetAction probably expects.

I am adding a constructor that calls InitializeComponent, the same fix the other editor panels and user controls are getting. The panel's own members go next to allFiles: the hyphen start marker, a double-quote start and end pair, and a few nameof-based values and a LOADING_MESSAGES array that other parts of the class probably use. I am not changing or interpreting the literal marker strings. For the keyed sections I use the shared markers on ActionXMLText and do not define local copies. That way the writer and SetAction use the same definitions and cannot drift apart. The directory opens with ActionXMLText.START_SECTION_SEPERATOR, the tag with START_SECTION_SEPERATOR_EQUALS, and the date format with START_SECTION_SEPERATOR_COLON. All three close with the local double-quote end marker. The comment above the builder needs rewording so it describes keyed sections and no longer mentions hyphens, colons and equals signs.

Edge cases: the date format section is written only when cboUseFileInfoDatesFormat is visible, so SetAction has to accept text without it. The earlier return of null on invalid input stays as it is. The tag section casts SelectedItem to TagAbstract, so a missing selection is still the caller's concern. I still need to check that ActionXMLText exposes all three start markers and that SetAction looks for this closer after each one.

A test should construct the panel and confirm its controls exist. It should then pick a directory, a tag and a separator, with the date format both visible and hidden, build the action text and feed it to SetAction. The panel should come back to the same selections.